PlayerEmoteData objects are never garbage collected. Each one subscribes to the social provider's blocked-user events when it is constructed and only unsubscribes in its finalizer. While subscribed, the long-lived provider holds a strong reference to the object, so the finalizer never runs and the instances pile up for the whole session. They should become collectable once nothing else uses them. Blocked-user updates should keep reaching live instances, and those instances should keep dropping lines from blocked users as they do now.

Right now the PlayerEmoteData constructor attaches its own handleBlockedUserUpdate method to socialProvider.OnBlockedUserAdded and OnBlockedUserRemoved. A delegate to an instance method holds a strong reference to that instance. The social provider comes from Finder and probably lives for the session, so every emote data object stays reachable through those two event lists. The cleanup is in ~PlayerEmoteData, but a finalizer only runs once the object is unreachable, and the subscription itself keeps it reachable. The doc comment promises cleanup that can never happen.

I won't move to an explicit Dispose, because I would have to find every owner and make sure it calls it. Instead I'll put a small private sealed listener between the provider and the owner. The listener holds the PlayerEmoteData only through a System.WeakReference. The events point at the listener's Handle method, so the provider keeps the listener alive but not the owner. Handle calls TryGetTarget and forwards to the private handleBlockedUserUpdate, which a nested class is allowed to call. Once the owner is collected, Handle does nothing. The finalizer then removes the listener's delegates, so the stale listeners don't build up either. I'll keep the listener in a readonly field so the finalizer removes the same target it added. The doc comment should say the provider now holds only a weak reference.

Edge cases. Between the owner becoming unreachable and its finalizer running, an event can fire. TryGetTarget then either fails harmlessly or briefly revives the target, and both are fine. If a field is unexpectedly null when the finalizer runs, it would throw on the finalizer thread, so that is worth a second look. A test should drop all references to an instance, force collection and wait for pending finalizers, then assert that a weak reference to it is dead. It should also check that a live instance still flips IsBlocked when the provider raises added and removed events.